The test host's command line can already preset companions, consumables, essence, armor, tutorial and pattern, but it cannot choose a run modifier or a loot item, or turn on dialogue. Scripted scenarios that depend on those need to set them from the command line, as `--modifier`, `--loot` and `--dialogue`, so runs can be reproduced.

Today the argument loop in namespace Host switches on each argument. Flags that take a value read the next argument with args[++i] and store it in the options object: a list for companions and consumables, a single string for essence, armor, tutorial and pattern. Any argument that matches no flag becomes scriptPath. So right now a modifier, loot or dialogue flag is not rejected. It quietly replaces the script path, and its value is then read as the script path too. That is wrong, not merely missing.

I'll follow the existing pattern. Modifier and loot each take one value, so they become single strings like essence, where the last one given wins. Dialogue takes no value, so it is a bool switch that does not advance i. A trailing --modifier with no value would index past the end, the same as the flags that already take a value. Whatever builds the session from options probably needs updating to apply the new fields, which I still need to check. Tests should confirm that each flag fills its field and that scriptPath stays correct when these flags come before or after it.